Resource summaries loaded from the database show minimum and maximum skill levels reversed: a resource whose minimum is lower than its maximum shows up with the larger number as its minimum. Summaries should report each skill bound in its correct field, so that screens and any logic relying on these ranges behave correctly.

While filling a summary from the reader, the code reads columns by position. It takes SkillLevelMin from column 3 and SkillLevelMax from column 4, each converted with Convert.ToInt32 under the invariant culture. Judging by the reversed values users see, the query probably returns the maximum skill level in column 3 and the minimum in column 4. That is the opposite of what the mapping assumes, so each bound ends up in the other's field. I still need to check the SELECT that feeds this reader to confirm the column order.

I'll fix it in the mapping by swapping the two ordinals, so SkillLevelMin reads column 4 and SkillLevelMax reads column 3. Reordering the columns in the query instead might affect other code that reads the same result set, so I'd rather not touch it. Only the two ordinals change. The other columns and their null handling stay as they are. A test should load a resource with different minimum and maximum skill levels and check that each summary field holds the matching stored value.